When a data concentrator is built from IEDs where one name is a prefix of another, such as IED1 and IED10, the rows of one can be attributed to the wrong IED. Each IED's points should map to its own renamed domain, so the generated configuration is correct.

The domain rewrite loops over IedNames and takes the first name that domainvalue.Contains. It then treats everything after that name's length as the LDevice inst and builds server IEDNAME + iedname + "_DC_" + ldname. With IED1 and IED10 both present, a domain like "IED10LD0" matches IED1 if IED1 comes first. That produces a wrong ldname ("0LD0") and the wrong IED prefix, so IED10's rows don't map to IED10_DC.

Reordering IedNames by length would be fragile, and StartsWith alone still lets IED1 claim "IED10LD0". So I require that the domain start with the IED name and that the remainder be an actual LDevice inst of that IED, found via IEDList[iedname] with the default namespace. I'll update the comment to match. A test with IEDs "IED1" and "IED10" should assert that XCBR1$ST$Pos$stVal maps under both IED1_DC_CTRL and IED10_DC_CTRL.